The boolean that selects the certificate store is named `strage` (or `_strageLocation`) across the connection wrapper, request manager, wizard page and test helpers. The name is misspelled and does not say which value means what. It should be renamed everywhere so that true plainly means the local computer store and false the user store. Behaviour must not change.

StartUserPasswordConnectionAsync and StartApplyConnectionAsync take a `bool strage` and pass it unchanged to the inner startUserPasswordConnection and startApplyConnection calls. RequestManager.GetRequestInfo does the same with getRequestInfo_matched. On the page, a comment says `_strageLocation` is true for the computer store and false for the user store. That matches how it is set: the computer button sets it true, the user button sets it false, and it compares the stored Type with Rsc.commonComputer. The meaning lives only in comments, and the name is both a typo and unclear about polarity.

I'll rename to `useLocalMachineStore`, which describes what true means. I'm not flipping to something like `useUserStore`, because that would invert every caller and every call into native code, which is a real risk for a cosmetic change. Everything is positional, so only the parameter names, the field and the test helpers LogonAsync and ApplyAsync change. The values stay the same. The CustomConfig keys IsUsingComputerStrage and IsUsingUserStrage are probably persisted, so I leave them as they are. The existing tests should pass unchanged. Beyond that, a check that the computer path still reaches the local machine store is enough.